Event subscriptions in the inventory UI are wired with bare numbers. Quick-slot drops and equipment-board deletions both listen on 12, which hides what each callback reacts to. The number also says nothing about which emitter owns that meaning. The subscriptions should name the event they mean, so that a renumbering or a mix-up cannot go unnoticed.

Right now the quick-slot setup subscribes OnDropItem to event 12 on each QuickSlot. The map hookup subscribes OnUpdateDelete to event 12 on the EquipmentBoard. The same literal stands for two unrelated things on two different emitters. Nothing at the call site shows that one is a drop and the other a delete. If either class renumbers its events, the handler silently starts firing on the wrong thing or never fires. The fix is to reference the emitter's own constants, QuickSlot.EVENT_DROP_ITEM and EquipmentBoard.EVENT_DELETE_ITEM. The EVENT_ALERT_COUNT and MapScene constants already used nearby set that pattern.

I qualify the EquipmentBoard constant with its full namespace, matching how the local variable's type is already written there. I need to confirm both constants exist and equal 12, so behaviour is unchanged. Other panels use the same literals, and they get the same treatment so the pattern is consistent. A test should check that a QuickSlot drop still reaches OnDropItem and that an equipment delete still reaches OnUpdateDelete.